There are two bugs in the data model, and each needs a regression test.

First, loading an old-format user fails when the same password is stored both on the user and on one of its applications with no change time on either. The load should succeed, upgrade the user to version 1, and keep the password working.

Second, setting an annotation's FontColor to null throws an exception. It should clear the color instead.

When a document is converted, each PasswordInfo calls ConvertPassword and then, if its PasswordHash is not empty, adds itself to the shared password collection with passwords.Add(PasswordChanged, this). In the old format the same password can sit both on the USER element and inside an APPLICATION, with no change time on either. Both entries then reach that collection under the same key, and the second Add probably throws, so the whole Load fails. Switching to AddIfNotExists keeps the first entry and skips the duplicate. Since the hashes are identical, nothing is lost. Dropping the date from the key would be more invasive.

The test builds the XML from a real hash. It gets that hash by calling the private static EncryptPassword through reflection and hex-encoding the result, so the check runs against the real format. It then asserts that Load returns true, that Version becomes 1, and that CheckPassword("Secret#1") succeeds.

The FontColor setter reads value.Value unconditionally, so assigning null throws InvalidOperationException. In both places it is declared, the setter should write the color when a value is present and otherwise call RemoveAttribute(TAG_FONT_COLOR). The comments that describe the throw also need updating. That test sets a color, checks HasFontColor, assigns null, and expects HasFontColor to be false.